The data store's load/save code is cluttered with casts that do nothing. In several places a record, a data block manager or the file-access object is cast to IFileManagementBase or FileAccessEQ right before a call that the declared type already supports, and an index is cast to int before a comparison that works without it. These casts make the serialization paths harder to read and suggest type mismatches that aren't there. Please remove them without changing how anything is read or written.

Right now the record loops call ImportOrExportDataWithVersion through an explicit IFileManagementBase cast on the result of mEntry.GetRecord and mEntry.CreateNewRecord. The settings load/save path reads and writes UnloadedSettings through a cast of mFileAccessEQ to FileAccessEQ, both before the write loop and around the marker-driven read loop. Elsewhere, data and newb are cast with "as IFileManagementBase", and the channel index i is cast to int before it is compared with InputAnalogCount(). I'm treating all of these as redundant. That only holds if the declared types already expose the members. GetRecord and CreateNewRecord would have to return something that implements IFileManagementBase, mFileAccessEQ's field type would need an accessible UnloadedSettings, and IDataBlockManager would have to carry ImportOrExportDataWithVersion.

I want to confirm those declarations before dropping each cast rather than assume them. Some related interface or field types may need adjusting in files I'm also touching. I'm stripping the casts at the call sites instead of adding helper wrappers, because the goal is less noise, not more indirection. The "as" casts need a closer look. If one could ever return null, removing it changes the failure mode, but data is already null-checked and newb is freshly constructed. For the int cast, i has to stay an integral type so the comparison keeps the same meaning.

Nothing is supposed to change in behaviour. A round-trip test is the right check: save a store with several records and settings, including unloaded settings blocks, then load it back and compare. The test should also cover loading an existing file, so the version-aware import path produces the same records and the same hardware channel assignment as before.